The route table behind ServerRouteService is not reliable when more than one thread touches it at once. A caller that arrives while the saved routes are still being read can find an empty table and act on it, for example by probing routes again. Two saves that overlap can also step on each other in route.txt. The result can be a file that lacks a route that was set, so the next start begins on a stale or missing route. Loading and saving should be consistent under concurrent use.

Today EnsureLoaded sets the plain static _loaded to true before it reads route.txt through LoadSaved. A second caller sees the flag, returns at once, and goes on against a Routes table that is still empty or only partly seeded. SaveAll has no coordination at all. Two threads can each write the file, and the writes can interleave with the first-use load. So a save can write a snapshot taken before the load finished, or an older snapshot can land after a newer one. I want one gate object, RouteFileGate, shared by the load and every save, so that access to the file is serialized.

EnsureLoaded becomes a double-checked load. The fast path returns while _loaded is true, and everything else takes the lock, checks again, seeds Routes, and only then sets the flag. _loaded has to be volatile so the unlocked read sees the write made under the lock. The old rule stays in place: a missing or unreadable file is not retried, because the flag is still set after LoadSaved returns nothing. That probably relies on LoadSaved swallowing its own errors, which needs a look. SaveAll wraps its whole try block in the lock, so each writer takes its snapshot under the gate and the last write contains every route set before it. The lock is not reentrant-hazardous even if SaveAll runs inside EnsureLoaded, because a C# lock is reentrant on the same thread. A test should pin down two things: a concurrent caller waits for the saved routes, and parallel saves leave every route in the file.